A slow reply from the SMD3 controller can make a move run twice. When a reply arrives after the read timeout, the command is sent again. The device may already have carried out the first send, so a relative move can go double the distance. The late reply also stays in the input buffer and can be read as the answer to the next command. Separately, concurrent callers can see each other's status and error flags, including through Flags(). A command that times out should fail without being repeated, and each caller should get its own reply and flags.

Today SendReceive builds the command line, then takes `locker` only around WriteLine and ReadLine. It splits the reply on commas and, outside the lock, checks for at least two fields. It then parses the hex status and error words into ResponseFlag, rejecting values above 65535. The loop catches any exception, retries once, and rethrows on the second failure. That rule also covers TimeoutException from ReadLine. Flags() calls actualPosition.Read() and then copies ResponseFlag into local_flags, with no lock held across the two steps.

The double move comes from two faults together. First, a timed-out command is treated like a corrupt reply and resent, even though the device may have acted on it. Second, nothing removes the late reply, so it is later read as the answer to some other command. The flag mix-up is a plain race. Once a thread leaves the lock, another thread can write and read and overwrite ResponseFlag before the first thread has parsed its own words. The same thing can happen in Flags() between the position read and taking the flags.

My plan is to exclude TimeoutException from the retry, so a timeout is rethrown at once. Other failures, such as InvalidDataException from a malformed reply, keep their single retry, because resending is harmless when the device answered garbage. I also clear the input buffer before each write, so a reply that arrives too late is dropped rather than taken by the next command. This only removes what is already buffered when the next command goes out. Retrying only when nothing was sent would need knowledge the serial layer does not give me.

For the race, I move the field-count check and the flag parsing inside the same lock as the write and read. I wrap Flags() in `locker` as well. C# `lock` is re-entrant on the same thread, and actualPosition.Read() probably goes back through SendReceive, which takes `locker` again. That makes the nesting fine, but I should confirm that Read does end up there. Building the returned data array from `rec` can stay outside the lock, because it only uses the local array. The doc comment on SendReceive needs updating to say that a timed-out command is not sent again.

The test lives in the move tests against the simulated device. DeviceTest has to expose its device, which is a private field now. The simulated device probably also needs a settable reply delay that is longer than the driver's read timeout. With the delay set, the test should check that MoveRelative(100) throws an AggregateException whose inner exception is TimeoutException. After a short wait it should check that the position settles at 300 and not further, showing the move ran once. Later commands should still work, which shows the stale reply was dropped.